In the pivot table properties view, when the grid has three columns, the second and third columns each take the entire width left after the first column and the scroll bar. The grid overflows and scrolls sideways. Both columns should share that space and fit the grid exactly.

In the three-column branch I compute the remaining width from _propertiesGrid.Width minus the vertical scroll bar width and Columns[0].Width. Then I assign that full amount to both Columns[1] and Columns[2]. The two columns together come out twice as wide as the space they have. The two-column case probably gives the whole remainder to one column, and this code looks like it was copied from there without splitting the amount.

I give Columns[1] half the remainder using integer division. Then I give Columns[2] whatever is left after subtracting Columns[1].Width, rather than a second halving. That way an odd remainder does not lose a pixel, and the three columns plus the bar add up to the grid width exactly. I read Columns[1].Width back after setting it, which assumes the grid keeps the value I assign. Whether a column minimum width could clamp it still needs a look. A test should resize the grid to both odd and even widths and check that the sum of the column widths plus the bar width equals the grid width.